The screen fade runs faster than it should, and its speed changes with how much mouse and keyboard activity there is. Moving the mouse during a scene transition makes the fade finish noticeably quicker. The fade should take the same time every frame, no matter what input arrives, so that transitions feel consistent.

In Fading, OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha every time it is called, then clamps alpha with Mathf.Clamp01 and applies it to GUI.color. Unity calls OnGUI several times per frame: at least once for layout and once for repaint, and again for each input event. Time.deltaTime is the same value in all of those calls, so alpha moves two or more frame steps per frame. The more input there is, the faster the fade. The comment saying a fade takes about 0.36 seconds at a fadeSpeed of 2.8 only holds if the step happens once per frame.

The simplest fix is to step alpha only when Event.current.type is EventType.Repaint, which happens once per frame. The clamp and the drawing still run on every pass. I could move the step into Update, but keeping it in OnGUI leaves the state and the drawing together. I should also check whether other code uses the comment's timing. A test should check that the fade length stays the same whether or not input events arrive.